Record-name handling for the audit log and new-record defaults is duplicated and inconsistent. After every save or delete, the audit entry's display name comes from a fresh database read of the row, even though the record is already in hand. The record form's "Satır ekle" button builds its starting row with its own copy of the defaults logic, which skips what the application does for new records (for example, confirmation fields starting at 0). The application also exposes the data file path, which nothing needs. I want one source of truth for display names and defaults, and no extra per-write queries.

In Uygulama, the save path ends by calling DenetimYaz with GorunumAdi(varlik, sonuc). GorunumAdi looks up the Varlik again and runs Satir, a SELECT by id, then applies the "gorunum" template. The delete path does the same before running its hooks, so the name is read while the row still exists. Each audited write therefore makes an extra round trip to fetch a row that is already in memory. In the save path that row is k, the record just written. In the delete path it is eski, the row Satir has already returned.

I'll split the template step out into a private static Ad(Varlik, Kayit). It takes the schema's Gorunum template, falls back to "{ad}" when there is an "ad" field and otherwise to "#{id}", and substitutes through SablonAlani. GorunumAdi then becomes a thin wrapper: find the Varlik, read the row, return Ad of it, or "" when the row is missing. Callers elsewhere, such as the form's link picker, still use GorunumAdi by id and behave as before. Audit calls pass Ad(v, k) when saving and Ad(v, eski) when deleting. In the delete path this also removes the separate early read. eski is fetched before the hooks and the DELETE, so the name still reflects the row as it was.

The edge case I need to check is what k holds when Ad runs after a save. The name is now taken from k rather than from the stored row. If k lacks a field that the template uses, or if a new record's id isn't set on k by the time the audit line is written, the "#{id}" fallback or a partial template would differ from the old result. I have to confirm how the save path sets the id and fields on k, and that the after-save hooks don't expect the audit name to reflect database-side changes. Anything computed only in the database would not show up in the name.

The second part is defaults. Varsayilanlar in Uygulama is private. It seeds non-virtual fields from the schema, sets confirmation fields to 0, and applies Davranis.Varsayilan. KayitFormu has its own static copy that only handles schema defaults and the Davranis functions. That copy has already drifted, because it does not zero the confirmation fields. The form could keep a duplicate and patch it, but the better fix is to make the application's method public. KayitFormu then calls app.Varsayilanlar(kv) for new line items, and its copy is deleted, so a future change to defaults happens in one place.

VeriDosyasi is a public property set in the constructor and used only to build the directory and the connection string. I'll make it a local variable. Before removing the property I need to search the project for other readers of it. If anything else uses it, that code has to get the path some other way.

Tests should check that saving a new and an existing record writes audit entries whose names match GorunumAdi for the same row, including the "#{id}" fallback for an entity with no "ad" field. Deleting should log the pre-delete name. A new line item from the form should start with confirmation fields at 0 and Davranis defaults applied. GorunumAdi on a missing id should still return "".